Slice deletion and bounded searches on the Python-facing wrapper for List<MessageContentResponse> do not match Python. Deleting a reversed slice (step -1) or a forward slice with a step above one removes the wrong elements. A negative end bound on the search still includes the last element. Both should follow Python list semantics so wrapped lists behave like native ones.

MpRemoveItems receives start, length and step for the slice being deleted. For step -1 it calls RemoveRange(start, length), treating start as the lowest index. A reversed slice begins at its highest index, though, so the range has to begin at start - length + 1. For other steps the loop removes at j and then moves j on by the full step. That is correct for negative steps, because removing an element does not move anything below it. For positive steps each RemoveAt shifts every later element down by one, so the next target sits at j + step - 1. A step of 1 gives an increment of 0, which repeatedly removes at start, and that is what is wanted. I keep the RemoveRange fast path and only fix its offset. I also update the doc comment to say that start is the highest index.

In the search routine, a negative end is wrapped with Count + 1. So -1 on a list of 5 becomes 5 and the last element is still searched. Python wraps once, so -1 means Count - 1. I change it to add Count and fix the comment. The clamp to Count stays as it is. Tests should cover del l[4:1:-1], del l[::2], del l[::-2], and a search with end=-1 that must not find a match in the last element.